The barcode import test covers a file line whose barcode is already on the same product being imported. It does not cover the case that matters more: a line whose barcode already belongs to a different product. The test should state what happens then. BOLT-M8 should end up with only the two new barcodes, I1 and I2. I3 should stay with its current owner, TOOLKIT. The summary message should read exactly as the import reports it. Without this, a barcode could quietly move between products and nothing would notice.

Today the test first inserts I3 for BOLT-M8 through ClassSQL.WriteBarcodes. It then imports a three-line CSV for BOLT-M8 and expects this: 3 read, 2 imported, 0 duplicates rejected, 1 non-duplicate failure. It also expects BarcodesExist of 3 and three rows in dtBarcodes. Those figures come from I3 already sitting on BOLT-M8 before the import. That scenario says little about ownership. The real risk is an import line that carries a barcode another stock code already holds.

I am changing the pre-existing I3 to belong to TOOLKIT instead, and renaming the test to say the import adds its own barcodes but not one another product holds. The expectations become these. The message reads 3 read, 2 imported, 0 duplicates rejected and 0 non-duplicate failures, and the test pins that exact text through Messages.Single. BOLT-M8's BarcodesExist reaches 2 once the BackgroundWorker is idle. dtBarcodes holds 2 rows, probably because it lists only the selected product's barcodes, so TOOLKIT's I3 does not appear. The checks on I1's Qty_Default, Qty_Set and Unit_Of_Storage and on I2's lower-case stock code stay as they are. I still need to look at how the import code classifies a line whose barcode another product owns, so that the expected counts match its reporting.

The test should pin down three things. I3 must not be moved to or copied onto BOLT-M8. The two valid lines must still go in, including the quoted one and the lower-case one. The summary counts must be exact. A later check that I3's Stock_Code is still TOOLKIT would make the ownership point explicit.